The UnsafePassword attached property on the PasswordBox only works in one direction. A value set from the view model never appears in the box, and a binding has to be marked TwoWay by hand. Clearing or setting a password from the view model should show up in the box.

Right now UnsafePassword is registered with no metadata. That means bindings default to OneWay and nothing reacts when the source changes, so the PasswordBox never receives a value set from the view model. I want FrameworkPropertyMetadata with BindsTwoWayByDefault and a change callback. The callback writes the new value into PasswordBox.Password, but only when it differs from what the box already holds. When the user types, the box's own handler updates the attached property, and the callback then sees an equal value and does nothing. That stops a write-back loop, and it probably avoids resetting the caret.

Null needs a look. The user list no longer seeds passwords, so new users start with a null Password. Comparing null against the box's empty string counts as a difference, so the callback assigns null to Password, which I expect the box to treat as empty. A test should show that a view-model value reaches the box and that typing doesn't recurse.